A level never really plays out. The runner starts moving as soon as the level loads, while the tutorial is still on screen. It never ends, because touching an obstacle does nothing. The progress percent is never set. The camera falls behind the runner, and the clear screen never appears. A run should start on the first press after the tutorial shows. It should report progress as the runner covers the course, and end at the first obstacle it hits, which costs a life and stops the music. The clear screen should then show where the run ended.

Today the level layout gives the runner a SendMessage that sends "Begin", so Move starts at once when the level loads. Nothing waits for the player, and nothing can end the run. Obstacles built by the Obstacle helper only get a DistanceBegin. They have no tag and no collider, so the runner has nothing to collide with. The camera's Fllow gets only a target, and Player is given no length, so no progress percent can be worked out from z.

The start now moves into StartUp: after StartGame, the first press hides UI_Tutorial and sends "Begin" to the player. That means the runner's own SendMessage has to go, or the run would still start on load. For the ending, Player gains Die, a length and an Update that sets CurrcentPercent to z over length times 100 while alive. In the layout I set length to 300. I give the runner a CollisionMessage3D that sends "Die" for the "Obstacle" tag. I could have had every obstacle send the message, but putting one listener on the runner keeps the tag as the only thing obstacles need. So the Obstacle helper tags each one "Obstacle" and adds a Collider.

A course with only jump obstacles might never end, so I put an "End" obstacle in the runner's lane at z 300, past where the jump lands. That way every run finishes at the level's length and reaches 100%. It should animate from the start, so it carries an Animator, a BeginAnim and its own SendMessage "Begin". The runner moves 30 units a second, so I set the follow's speedZ to 40, enough for the camera to keep up.

The ProgressCat has to move. It places itself only when enabled, so on UI_Playing it would sit at the percent from when that screen opened. On the clear panel it is enabled when the run ends, so it marks the percent actually reached. Die ignores any hit after the first, and it does not take a life when IsMaxLife is set. It counts the game and shows the interstitial only when the counter comes back to 0. Move.Stop now stops StartUp.Me.ad, because that is the source Begin played through, so the bgm actually stops.

The tests should cover several things. The runner must stay at zero until the press, and it must not start when no lives are left. Progress should equal z/3 while running, and the camera should sit exactly 10 behind. After about 10.5 seconds the run should end with "stop bgm1", UI_Clear active, lives at 9, gamecount at 1 and no interstitial. A later press must not move the runner or take another life. The HUD test should check that the fill, the percent text and the ProgressCat's x, -383 + 693 × percent / 100, all agree once the run has ended.